The objective object class in GameDesign is hard to read because many of its local variables have meaningless names like flag, flag2, flag3, num, vector, vector2, vector3, writer2, state2, value, and type-echo names like gDVehicleObject and gDEntrantObject. Anyone touching the pickup, drop, transit or state-change logic has to trace each variable to learn what it means. I want these locals to carry descriptive names that say what they hold or control. Behaviour must stay exactly the same: no change to logic, network messages, or public surface.

The class runs the lifecycle of a carried objective: the pickup animation in UpdateProgress, the per-frame update switch on m_state, trigger and collision handling, PickupObjectiveObject, the drop launch, network message dispatch, and ChangeState. The logic is readable enough. The locals are not. In the update, flag starts true and is cleared only in the eInTransit branch when the courier's vehicle is valid. Afterwards it decides whether the rotation is tweened back to Quaternion.identity, so what it really means is "ease rotation to identity". flag2 in the same branch is the negation of the HideVehicle modification check, so it means "show the model".

In PickupObjectiveObject, flag is true only for eInBase or eAbandoned, so it is the state gate. flag2 starts true once a GDStatesComponent exists and is cleared if any entry in m_disallowedStates is active, so it is the final pickup decision. I'll call them stateAllowsPickup and canPickup. In ChangeState the three flags are distinct. flag becomes true only when the new state is eInBase and is then compared against and assigned to m_baseCollider.enabled. flag2 triggers SpawnedActions on eRespawning→eInBase or eUninitialised→eInBase. flag3 triggers DespawnedActions on eAbandoned→eInBase. Those become baseColliderEnabled, fireSpawnedActions and fireDespawnedActions. In the drop code, vector, vector2 and vector3 are the courier's forward, the courier's rigidbody velocity and the resulting launch velocity. The nearby comment already describes them in those terms, so courierForward, courierVelocity and dropVelocity fit.

The rest is simpler. num in UpdateProgress is the normalized progress along the bezier. It stays 1 when m_duration is negative, which is a behaviour I keep untouched. writer2 in the two request paths becomes requestWriter. state2 becomes requestedState. The enum cast local becomes messageType. value in the disallowed-state loop becomes stateInstance. The type-echo names (gDVehicleObject, gDMovingPlatform, gDEntrantObject, gDUpdateType) become vehicle, movingPlatform, entrant and updateType.

I considered going further: collapsing the flag-plus-switch patterns into direct boolean expressions, or returning early from PickupObjectiveObject once a disallowed state matches. The code suggests both. I'm choosing not to, because restructuring invites subtle behaviour shifts. For example, the disallowed-state loop keeps iterating after clearing canPickup. Breaking early would not change the result, but it alters control flow in a change meant to be purely cosmetic. Keeping the structure identical makes this easy to review as a rename only.

The edge cases are scope collisions. In the eInTransit branch there is already a local named vehicle (GDVehicleObject vehicle = m_courrier.Vehicle), and in OnObjectTriggerStay I am introducing another vehicle. These are different methods, so there is no clash. In the eInTransit network handler, entrant must not shadow a parameter or an outer local in that method. I still need to check that method's signature. Similarly, the "writer" name presumably exists in the sibling branch of PickupObjectiveObject, which is why I'm choosing requestWriter rather than writer. Since every renamed identifier is a local, nothing outside this file depends on it, and no other file needs to change.

For verification, compilation is the main check that no reference was missed or shadowed. Behaviourally, existing tests or a play session should still show the following: the pickup animation reaches its target and invalidates at progress ≥ 1; a carried model hides under HideVehicle; a disallowed active state blocks pickup; the drop velocity matches the documented (0, 2000, -2000) case for a stationary vehicle facing +Z; and the base collider is enabled only in eInBase, with spawned and despawned actions firing on exactly the same transitions as before.